When a deductor's .tds/conso file is imported, the state codes in the organization record and the authorised person's record are stored exactly as they appear in the file. The program's own state list uses its internal codes, so the wrong state shows in frmOrgInfo, for example a conso code 9 that should read DELHI. A correction that is generated later then carries a state that does not match. Imported states should show under the right name, and corrections should write them back as the matching file codes.

Today the import reads emitems(25) for the organization's State and emitems(39) for the authorised person's PRState. It runs each through CInt and stores the raw number in OrganizationMasterRevised and OrgAuthorisedPersonsRevised. It does the same in the non-revised OrganizationMaster and OrgAuthorisedPersons paths. The rest of the program reads State as a PickCode 4 SysCode, and the file's numbering does not match that, so the displayed name is wrong. I plan to map the code at import time through the state translator stt.GetSysCode. That keeps the stored column in the program's own SysCode space, so the grid, the joins against PickCode and the later file generation all work unchanged. Converting at display time instead would mean touching every reader of State. The mapping has to go in all six places, for both revised tables and both master tables, or the two views will disagree. CInt stays in front of it, so an empty or non-numeric field still throws and ends the import with False, as the existing comments say.

A test should import a conso whose deductor state is 9 and check that frmOrgInfo shows DELHI. It should then change the state to TELANGANA, generate the correction, and check that field 25 of the BH line maps back through GetSysCode to TELANGANA in PickCode. Whether GetSysCode handles codes it doesn't know still needs a look.